The XML doc comments in the export validation and preview code cite section numbers such as §5.30 and §5.31. These point at a planning document a reader of the code may not have, so they add noise. Strip the references and keep each comment's meaning intact.

In ExportRequestValidator, two doc comments carry section citations. The class summary ends with "Split out of ExportEndpoints (§5.31)". ValidateDeviceAgreement's summary ends with "(§5.30 Part 2a)". They describe real behaviour: the body's DeviceUdid must match the X-Device-Udid header, and a request with no header is rejected. The only problem is that the tags refer to a document outside the code. I'll delete just the parenthetical tags and leave the sentences intact. The punctuation must still read correctly afterwards, for example "with no header at all." No logic or signature is touched.

The same cleanup applies across the export endpoints. ExportPreviewEndpoints has similar citations (§5.33, §5.23.3, §8.1, §3.6) in doc comments and inline comments, and other files probably need the same pass. A project-wide search for the section sign will catch the rest. No test is needed, since this is comment-only. A build confirms the cref to ExportEndpoints still resolves.